The DeviceModel source files carry many using directives for namespaces they no longer draw anything from. These include Labeling, StaticSourceSelector, ParameterConstraints, HART7, CommDBDataObjects and System.Exceptions. The clutter hides each file's real dependencies and couples the files to assemblies they do not need. Each file should import only the namespaces it actually uses, and the build should stay unchanged.

In this file the header imports several BrinoLin.Extension namespaces that nothing in the body seems to reference. These are Labeling, EDDDataObjects.Attributes.StaticSourceSelector, DataObjects.Attributes.ParameterConstraints, ProtocolSpecific.HART7, CommDBDataObjects and Frameworks.System.Exceptions. I plan to drop those six. I keep every import the code still depends on, including ProtocolSpecific.HART, ProtocolSpecific.CDI, Profibus and System.ComponentModel.Design. Removing the HART7 import is probably fine because HART is still imported. I still need to check that no type resolves only through HART7 or through the System.Exceptions namespace.

I am doing the same sweep across the sibling DeviceModel files. Some of those declare their usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, where a plain BrinoLin.* can bind to the enclosing ZenbeFen.Components.BrinoLin. In those files I qualify the imports with global:: and do not move them outside the namespace, so the file layout stays the same. The real test is a clean compile of the project with no new ambiguity errors and no change in behaviour. A rule that flags unused imports would help keep the files clean afterwards.